The right panel's CROP and SELECT & ERASE sections still use the old sub-view controllers. The newer crop and select & erase panels are not what users see. Because of that, the selection modes offered in the panel are not the ones the canvas's select tool now understands, such as curve, polygon and rectangle selection. Changing modes also cannot resize the section correctly. Cropping and erasing need to go through the current panels so the buttons drive the canvas tools directly. When a mode changes the panel's height, the section should resize to fit.

Right now the outline view controller builds its sections from PERCropSubViewController and PERSelectEraseSubViewController. It calls sharedObject() to get each view, then SetFrame with RIGHT_PANEL_WIDTH and the section height. For the select section it reads PERSelectEraseSubViewController.CurrentViewHeight to get the row height. It listens for kUpdateSelectEraseSubviewNotification on the old class so it can reload. After a reload it calls Reset() on the old crop controller in two places. The select tool's SelectionStyle is now typed against PERSelectEraseSubpanelViewController.SELECTION_TYPE. The subpanel controllers now have their own sharedObject(), SetFrame, Reset and CurrentViewHeight, and they attach their handlers to the canvas tools. So the panel here is the last place still pointing at the old controllers.

The fix is to point every one of these references at the subpanel controllers, keeping the same calls. I could make the old controllers forward to the new ones instead. That would leave two shared instances and two places where the notification is defined, so I would rather switch the references directly. Whether the old classes can then be removed still needs a look.

The observer only works if the poster and the listener agree on the name. The subpanel's handler posts kUpdateSelectEraseSubviewNotification from its own constant, so the registration has to read that same class's constant. The handler skips the post for the starting mode and when the height is unchanged, so a reload here only happens on a real height change. The crop section keeps its fixed cropSubviewHeight.

A test should cover three things. First, opening the SELECT & ERASE section gives the subpanel view a frame of RIGHT_PANEL_WIDTH by selectErraseSubviewHeight. Second, a mode change that alters the height reloads the outline. Third, the post-reload Reset clears the canvas crop tool.